The test helper that answers modal dialogs sometimes acts on the wrong form. It can grab a form that was already open before it started, or one that is not yet visible, so actions go to the wrong window. It should answer only newly shown modal dialogs, in order.

Right now `Answer` starts with an empty `seen` list, and every 100 ms timer tick it walks `Application.OpenForms`. It picks the first form that is `Modal` and not yet in `seen`. `seen` does double duty. It records which forms have been handled, and its `Count` decides which action runs and when the timer stops. Since it starts empty, any modal form that was already open before the call counts as new and takes the first action. A modal form that is in `OpenForms` but not yet `Visible` can also be picked up before it is ready to be answered.

I'll seed `seen` with the forms open at the start, so they are ignored, and I'll also require `f.Visible`. Because `seen` no longer starts at zero, its count can't track progress any more. I'll use `captions.Count` for the bound check, the stop condition, and the action index. A test should open a modal dialog before calling `Answer` and check that the first action goes to the next new dialog and that the returned captions match only the new ones.